Test routines all over the project create their protocol object with a bare magic number (3, sometimes written 0x3) to select DLMS. Nobody reading the code can tell which protocol that is, and it silently breaks if the numbering ever shifts. Each site should select DLMS by name.

Right now this routine reads BaudRate, SleeppingTime and WaittingTime from the ini file. It then builds Protocol.Protocol with the literal 3 and sets RS485 from config. The 3 means DLMS, but only someone who knows the protocol numbering would know that. Sister routines repeat the same literal, and a couple write it as 0x3. Protocol.Protocol appears to have a nested ProtocolList enum with a DLMS member. I'll pass (int)Protocol.Protocol.ProtocolList.DLMS so the constructor signature stays untouched. Changing the constructor to take the enum would touch far more callers.

The cast only keeps behaviour if ProtocolList.DLMS really equals 3. I still need to check that in the enum before relying on it. Every other construction site gets the same replacement, including the 0x3 ones. A quick test should pin that the enum value is 3 and that a Protocol built this way behaves as before.